NURBS surfaces whose control net closes on itself in one direction, such as cylinders and revolved patches, are never recognised as closed. Their periodic state in U and V is not derived from the geometry itself. The surface should detect, per direction, whether it is closed, so that tessellation and later processing treat the seam correctly. The tessellation code should also accept the evaluator's sample parameters in their current form.

I want a surface to work out for itself whether it is closed in U and in V. Nothing in this file derives periodic or fullyperiodic from the poles. My test for a direction is that every row of poles running along it has a first pole and a last pole that coincide. I compare the Cartesian positions, dividing each of the three coordinates by the weight in P[...,3], and use a tolerance of 1e-8. Comparing the homogeneous values instead would wrongly call a closed rational surface open whenever the end weights differ. I stop scanning a direction at the first row that fails, and I set both flags for that direction together. Where this gets called from, and whether the degenerate one-row case needs special handling, still needs a look.

Separately, NurbsSurfEval.uvQ is now a List<double>[] rather than a double[][]. This is probably because adaptive refinement can add knots, and with them samples. The quad build has to take that type, and any .Length use on it needs checking. A test should cover a cylinder, closed in one direction and open in the other, and a rational case with unequal end weights.